On the order (pedido) form, error messages go through the shared message helper with a plain boolean "is error" flag. The helper now tells several kinds of message apart by a numeric level, so a True passed here no longer clearly marks the message as an error. Failures when creating, updating, deleting or loading an order look wrong or unclear as a result. So do the validation warnings about movement dates after the delivery date and about a missing grouping. Every error path on this form should show as an error again, the same way other forms do.

The form calls ICLSLlenaControl.Mensaje with lblMensajes, picMensajes, a text, and, on the failure paths, True as a fourth argument. On success it leaves the fourth argument out. In the worker-completed handler, each Case for a new order, Constantes.Modifica_Agrupamiento, Constantes.Elimina_Pedido and the order load checks whether ExError is empty. If not, it passes CStr(ExError) with True. The save routine also passes True for two validation messages: a movement dated after the order's delivery date, and no grouping defined.

The message routine's fourth parameter now seems to be a numeric type or level rather than a Boolean. I still need to check its signature. If it is numeric, VB would quietly turn True into -1, which probably matches no level the routine knows. The error icon or styling would then not show. That is likely why error messages here have stopped looking like errors.

I will pass 2 at every place that now passes True, since 2 is the value I take to mean "error". I'll check in the helper that 2 really is the error code, and I'd rather use a named constant if one exists. I won't add an overload that still takes a Boolean. That would keep two meanings alive, and with Option Strict off VB could bind True in odd ways. Calls with no fourth argument stay as they are, so success messages such as "El nuevo pedido se creó correctamente" keep their default look.

Other forms that call Mensaje with True probably need the same fix, and I should search the project for them. A test or manual check should force each failure path: an ExError from the background worker for each operation, a movement date after the delivery date, and no grouping. It should confirm that each shows with the error styling, and that the success messages look as before.